When a battle is replayed, BattleModeUI switches off an agent's live controller by checking for GroundAgent and FlyingAgent one at a time. Any other kind of battle agent keeps running alongside the replay. Every battle agent should be disabled the same way, whatever its concrete kind.

Before it adds a ReplayAgent to the agent object, BattleModeUI looks up GroundAgent and disables it if present, then does the same for FlyingAgent. The abstract BattleAgent class shows the same two-step pattern in GetAgentState, and I'm reducing that to a single BattleAgent lookup as well. The cause is that each concrete subclass is listed by name. GetComponent with the abstract base type returns whatever subclass is attached, so one lookup of BattleAgent replaces both checks and covers any future agent type without touching this code again.

If an object carries more than one BattleAgent component, only the first one found is disabled. The old code disabled one of each kind, so the two approaches differ there. Such objects are probably not expected, but that still needs a look. Objects with no BattleAgent are skipped as before. A test should confirm that both ground and flying agents end up disabled, with a ReplayAgent attached, when replay starts.